The test that checks the chosen printer is remembered after reopening the panel and restarting always picks "Etiquetas". If the panel already selects "Etiquetas" by default, the test passes without proving that anything was saved. It should always choose a printer other than the one the panel starts with. Then both the reopen check and the restart check actually show that the choice persists.

Right now `ImpresoraElegidaSeRecuerdaAlReabrirYTrasReiniciar` reads the dropdown options and asserts that PDF is among them. It then finds the option index by a plain substring search for "Etiquetas" and sets `printerDropdown.value` to it. After toggling the panel off and on, it expects "Etiquetas" from both the dropdown and `GetSelectedPrinter`. A second host built with the same `datos` must also report "Etiquetas". The weak spot is that the panel chooses the first printer when nothing is saved. Whether that first printer is "Etiquetas" depends on the option order, which probably comes from the host rather than from the test. If "Etiquetas" comes first, every assertion holds even with no persistence at all.

I don't want to pin the order in the host. Instead I ask `GetSelectedPrinter` for the default first and pick the other printer: "Etiquetas" if the default is PDF, otherwise PDF. That choice is kept in a variable declared next to `datos`, so the restart block can assert against it. I also search for the quoted name, so the lookup matches the option text exactly and not any option that merely contains the word. The test still assumes both printers are present. Only PDF's presence is asserted, so a missing "Etiquetas" would give index -1, which is worth keeping in mind. The test should pin down that a non-default choice survives both a reopen and a restart.